The periodic record-saving routine grabs a block of unmanaged memory every time it writes a batch. It never uses that memory. When the file write fails, the memory is never released, so it leaks on every retry. Saving should behave as it does now without this allocation or leak.

Each time a batch is due, the routine builds a timestamped file path and then calls Marshal.AllocHGlobal(recordsPerFile). It frees that block with Marshal.FreeHGlobal only at the very end of the try block, after RemoveRange and batch.Clear. The pointer plays no part in copying or writing the records, so the allocation does nothing useful. Its size is also recordsPerFile bytes, which does not match the size of anything. The real trouble is the failure path. The comments say a failed write leaves the batch queued for the next tick, which means control jumps to the catch. The free is skipped, and an unmanaged block leaks on every failed attempt for as long as the write keeps failing.

I could move the free into a finally block, but that keeps a pointless allocation, so I'd rather delete both the AllocHGlobal and the FreeHGlobal. Before doing that I still need to confirm that nothing in the batch-writing code between them reads ptr. Probably nothing does. A test should check that a successful tick still writes and drops exactly recordsPerFile records, and that a failing write leaves the queue intact.